The label-retrieval rules, StoreLicenseRule among them, still implement the old shipment-validator interface and its Validate method. The processing pipeline now talks in terms of result factories and mappers, so these rules need to implement the current contract or the label retrieval step won't wire up.

StoreLicenseRule derives from LabelRetrievalRule and implements IShipmentValidator2<ShipmentEntity> through Validate(ShipmentEntity), which returns an OperationResult. It returns early when the shipment type isn't Amazon and otherwise checks the store's license. LabelRetrievalStep now takes an IMapper<LabelRetrievalRule, ShipmentEntity> in place of the old validator abstraction. So the rules have to satisfy the interface that mapper consumes, and that is probably IResultFactory<ShipmentEntity> with a CreateResult method.

The fix is to swap the interface and rename the method, leaving the body untouched. Amazon and non-Amazon shipments should keep the same OperationResult as before. I'm doing a plain rename rather than keeping Validate as a shim, because the other rules (insurance, edition, shipment type, upgrade) are moving the same way and a mix of the two would be confusing. Callers and tests that call Validate directly still need a look. A test should check that CreateResult gives the same outcomes the old method did for both Amazon and non-Amazon shipments.